Several UI and gameplay scripts reach Unity objects through long, redundant chains such as going from a transform to its gameObject and back to its transform before doing anything. This makes the code harder to read and review. Simplify these accesses across the affected scripts without changing how anything behaves.

In SceneController, when a nearby enemy is detached, both branches run tempObj.transform.gameObject.transform.parent=null. The first branch covers a static EnemyBehavior, which fires forward. The second covers an EnemyHealth, which alerts itself. A component's transform.gameObject.transform is the same Transform as its transform, so the middle step does nothing. I'm shortening it to tempObj.transform.parent=null. Setting parent to null works the same way as before, so the detach behaviour and the null checks in front of it stay the same. I'm leaving the GetComponent calls repeated in the conditions as they are. Caching them would be a separate refactor with its own risk.

The same cleanup goes into UIScreensHandler, VideoToContinue and LevelSelectionUI. DealPanel also stops calling GetComponent<Image> on ref_inventory and sets its sprite directly. That only works if the field is already typed as an Image, so I need to check its declaration and the inspector wiring. The build needs to compile, and a quick play-through should show enemies still detaching and UI panels toggling as before.